The restriction-usage enumeration's fallback member has been renamed, so this activity still refers to the old name. When no restriction code is passed, or the code is not a known value, the activity should fall back to the "no restriction" member. That keeps it compiling and correct.

In OnStarting the activity reads RestrictionUsedForID. If it is not null, it casts the value to int and sets resultFlag from Enum.IsDefined against RRestrictUsedFor. When the flag is true it uses the passed code. Otherwise it assigns RRestrictUsedFor.Default. The enumeration now names that fallback None, probably as part of the same renaming pass that changes StoplistMatchStatus members elsewhere. So the reference to Default no longer matches the type. I only swap the fallback to RRestrictUsedFor.None and update the two comments that say Default. The validation logic stays as it is.

Edge cases keep their current shape. A null ID leaves restrictUsedForIDnum at 0 with resultFlag false, so it falls back. A number not declared in the enum also falls back. I still need to search the project for other uses of RRestrictUsedFor.Default, and check any persisted or mapped numeric values, since a rename should not shift numbers. A test should pin down three cases: a null ID gives None, an undeclared number gives None, and a declared value is kept.